The server-host settings code tests whether an address is the unspecified 0.0.0.0 by building a new address from zero at each comparison. The same check also appears in another file. This is hard to read and repeated. We want each of these checks to clearly state "the any address," with no change in which hosts are rejected or shown as blank.

Right now, when the form loads settings, it shows an empty host box if `m_svrIp` equals `new IPAddress(0L)`. When the user submits, a parsed host is rejected if it is Loopback, Broadcast or that same zero address. The `ipAdrTmp` check in the other file works the same way. All three build a throwaway `IPAddress` just to compare against 0.0.0.0. The framework already provides that value as `IPAddress.Any`, and the neighbouring checks already use `IPAddress.Loopback` and `IPAddress.Broadcast`. Using `IPAddress.Any` makes the three comparisons read alike and names the intent.

`Equals` on `IPAddress` compares by value, so swapping in `IPAddress.Any` keeps the results the same. I leave the `new IPAddress(0L)` initializer before `TryParse` as it is, because that value is overwritten and the change is only about the comparisons. A test should confirm that "0.0.0.0" is still rejected with the wrong-host message, and that a stored zero server IP with no PC name still shows an empty host box.